The outlined text control draws its text at the wrong size. Glyphs come out smaller than the same font renders in an ordinary Label, and the gap changes with screen DPI. The text should match the normal rendered size of the assigned Font at any DPI.

Right now the paint handler builds a GraphicsPath with AddString and passes Font.Size as the em size. GraphicsPath.AddString reads emSize as pixels, while a WinForms Font is normally specified in points. At 96 DPI a 12-point font therefore becomes a 12-pixel path, about three quarters of its real size. The mismatch also grows at higher DPI. The fix is to turn the point size into pixels myself: multiply Font.SizeInPoints by e.Graphics.DpiY and divide by 72. I use SizeInPoints rather than Font.Size because it stays correct when the font was built with a different GraphicsUnit. I take DpiY from the Graphics the control is painting on, so the result follows that device.

The widened clone made for the outline gets its size from gp, so it needs no separate change. I'll also reword the nearby comment, which still says Font.Size is used as the em size. A good test compares the path bounds against TextRenderer/MeasureString output for the same font at 96 and 144 DPI.